The SQL helper class in the shared module opens its own SqlClient connections, builds connection strings, sets timeouts and binds parameters by hand. The rest of the project goes through the shared database helper. So there are two ways to reach the database, and they can drift in how they treat connection strings, pooling, timeouts and database switching. I want every entry point of this class to go through the shared helper. The public signatures and the behaviour callers see must stay the same, and errors must still reach the caller.

Today ConnectSQL_SR has a private Connect function. It wraps the caller's string in a SqlConnectionStringBuilder, applies the pooling flag and opens a SqlConnection. Each public member then builds its own SqlCommand. getDataDs fills a DataSet through a SqlDataAdapter with a 36000 second timeout. setData runs a non-query and returns the row count through count. setDataEx binds up to three named parameters, turning Nothing into DBNull, and always connects with pooling on. ExeQuery optionally calls ChangeDatabase, sets the command type, uses the given timeout or 36000 when it is not positive, and adds the parameter list.

All of this copies work that DBHelpEx already does: it builds the connection string, applies the timeout and pooling, switches the database, and runs selects and non-queries with parameters. Keeping a second copy here means any fix to connection handling has to be made twice. So I'll drop Connect and route each method through DBHelpEx.

getDataDs becomes a single call, new DBHelpEx(connStr, 36000, pooling).SelectQuery(sql). getData and the table-naming variant build on getDataDs, so they follow without changes. setData is the awkward one, because its callers rely on the affected-row count. I'm not sure DBHelpEx's non-query surfaces that count, so I won't depend on it. Instead I'll take the connection string from DBHelpEx's GetConnecString, open a SqlConnection myself and keep ExecuteNonQuery for the count. That still means one place decides how the string is built. setDataEx collects the non-empty names into a List(Of SqlParameter), with the same DBNull substitution, and passes it to DBHelpEx's ExeQuery. ExeQuery builds a DBHelpEx with the same timeout fallback, calls ChangeConnectDB(dbName) and then ExeQuery(sql, params, cmdType).

Some edge cases need checking before I trust the new paths. The old ExeQuery skipped the database switch when dbName was null or whitespace. Now I call ChangeConnectDB every time, so I have to confirm that it ignores empty names. If it doesn't, I guard the call. setDataEx now uses the single-argument DBHelpEx constructor, so its timeout and pooling come from that constructor's defaults. Before, they were 36000 and pooling on. I need to look at those defaults and pass them explicitly if they differ. Its pooling argument was unused before and stays unused. I also need to check that DBHelpEx's ExeQuery treats a params list with no entries the same as no parameters. Errors must still propagate and not be swallowed, because the summary promises callers the exception.

Nothing outside this class should need to change, since no public signatures move. Removing Connect may leave some SqlClient types in use only by setData and the parameter lists, so the imports stay. The tax-code parsing in the token picker is being folded into SignTokenEx.GetTaxCodeOf at the same time. That is a separate tidy-up and has no effect here.

Tests should cover these points. getData and getDataDs return the same tables as before for a multi-result query. setData reports the correct affected count. setDataEx with a Nothing value writes NULL and skips unnamed parameter slots. ExeQuery with an empty dbName runs against the default database, and with a name it runs against that one. A non-positive timeout falls back to 36000. A failing statement throws to the caller in every method.